The wrapper methods in this class tag return types and the explicit date arguments with an older set of remote type names, and neighbouring proxy classes use yet other older enumerations for the same purpose. We want every server call in this class to use the client library's current type identifiers, and to behave exactly as before: each method must still get back the same kind of value (double, decimal, long, string or status), and dates must still be sent as dates. That keeps the generated proxies consistent and tied to one supported set of type names.

Every static wrapper in this class follows the same pattern. It gets a method signature, calls SetReturnType with a CacheRemoteType value (DOUBLE, STATUS, STRING, CURRENCY or INT), adds the arguments, calls CacheObject.RunClassMethodS against TalleBex.GebDetail.ServerClassName, and casts _inSignature.ReturnValue to the matching return-value class. The comments stress that the declared type and the cast must agree, or an InvalidCastException is thrown after the server method has already run. Two methods, GebindeSaldoPerDatClass and GebindeSaldoPerDatIFCOClass, also pass PerDatum with an explicit CacheRemoteType.DATE so the CacheDate goes over as a date.

The problem is the vocabulary, not the logic. This file uses CacheRemoteType. Related proxies elsewhere use CacheFieldType, CacheDataType or CacheVDataType for the same job, and those files are being moved to ClientTypeId. Leaving this class on CacheRemoteType would keep an older enumeration in use and would make this file the odd one out. So I switch each type tag to its ClientTypeId counterpart: DOUBLE to tDouble, STATUS to tStatus, STRING to tString, INT to tInt, DATE to tDate, and CURRENCY to tDecimal.

I keep the change to a one-for-one swap and do not touch anything else. I could have folded the repeated signature-and-cast sequence into a shared helper, since nearly every method is the same apart from the server method name and the type. But that would change the structure of generated code and make it harder to compare against its siblings. The other files being migrated do a plain substitution too. The casts to CacheDoubleReturnValue, CacheDecimalReturnValue, CacheIntReturnValue, CacheStringReturnValue and CacheStatusReturnValue stay as they are, and so does the order of the arguments.

The pairing CURRENCY to tDecimal needs the most care. GebindeSaldoBetragMieteClass and GebindeSaldoBetragMwstClass cast their result to CacheDecimalReturnValue. I have to be sure tDecimal yields that class and not a double-based one, or those two methods start throwing. The same holds for the status methods: tStatus must still produce CacheStatusReturnValue. There is also a call-site difference. Some sibling files cast the new identifier to int before passing it to SetReturnType or Add, but here I pass ClientTypeId values directly. The overloads of SetReturnType and Add that accept them still need a look to confirm this compiles and resolves to the intended overload, especially the three-argument Add used for the date. The comments that mention DOUBLE, STATUS, STRING, CURRENCY, INT or DATE by their old names will read slightly out of date. I may reword them, but they are not what the code depends on.

Other places still need a look as well. Any remaining uses of CacheRemoteType in this class or elsewhere in the project should be found, and I should check whether an import for the old enumeration becomes unused, as it does in one of the sibling files.

Tests should call one representative wrapper per return kind against a server and check that no InvalidCastException occurs. I want a double from a DisplayToLogical method, a decimal from GebindeSaldoBetragMieteClass, a nullable long from GebindeSaldoMengeClass, a string from a LogicalToDisplay method, and a status from an IsValid method. For the decimal case, a test should confirm that a value such as 0.10 comes back exactly and is not widened through double. For the date methods, it should confirm that the server receives PerDatum as a date and returns the same balance as before the switch. A null result should still come through as a null nullable value, not zero.